Related documents linked to a collection activity skip invoices that sit exactly on a step's day bounds. With a window of 30 to 60 days, invoices exactly 30 or 60 days past due are left out. The linking should include both bounds, matching how steps are chosen, so that no boundary invoice is silently dropped.

Today the check compares daysDue, the whole days between the business date and the invoice due date, against minDaysPastDue and maxDaysPastDue using strict greater-than and less-than. With 30 and 60, only invoices 31 to 59 days past due get inserted into RelatedDocsInvc, and the comment records that choice. Step choice treats the same window as inclusive, so an invoice exactly on a bound can fall under a step and still not be related to its activity. The simplest fix is to switch to greater-or-equal and less-or-equal. Rewriting the window some other way would only make it drift further from the step logic.

The attachment filter in the plan-run path uses the same strict comparison with daysOverdue and maxDays. It needs the same inclusive change so that attached files and related docs agree. The aging bucket query also deserves a look so that boundary invoices land in exactly one bucket. A test should seed an invoice exactly on a window bound, for example 30 days past due in a 1–30 step, and assert that it appears among the activity's related documents.